The medium-difficulty computer player in the QueasyBake alt mode decides when to shoot by comparing the cake-ahead check against a baking score band, not the check's own clear result. It should shoot only when the cake directly ahead is clear. The input namespace it imports has also moved.

Right now the AI_Medium branch calls myController.IsImmediateCakeClear with the player's facing and current space, then compares the result to QueasyBakeCake.ScoreBand.Fail. That mixes two unrelated enums. The check reports whether the way ahead is clear, while ScoreBand describes how baked a patch of cake is. The band values are also being reworked in the same effort (what used to read Fail now reads Raw in QueasyBakeGoToPosVarySpeed), so Fail is probably gone anyway. I'll compare against QueasyBakeAltController.CakeClearReturn.Clear, the check's own result type, and fix the comment so it describes a clear cake rather than a Fail score. The input module now lives under input rather than player.input, so the using directive has to follow.

The other gates stay as they are: numJustShots must be 0 and core.Random.Range(0, 4) must not return 0, which keeps the "three in four, never twice in a row" behaviour. A test should check three things. The medium AI never sets isAButtonHit when the check returns anything other than Clear. It does not shoot on consecutive decisions. Over many clear frames it fires at about the expected rate.